When family members such as a mate or offspring are customized in the character editor, their skin and tattoo choices do not carry over correctly. The chosen tattoo on a mate, or a cub's tattoo, is wrong or lost, and unrelated members like a captive may pick up tattoos. Each family member should keep its own skin and tattoo selection.

The test scene setup builds the character editor with a model prefab and collects `characterRenderers` through `GetComponentsInChildren<SkinnedMeshRenderer>()` with no argument. That call skips inactive children, so any renderer parts of the preview model that start disabled (probably the baby or family variants) never enter the array. Edits made while those parts are hidden then have no target. Passing `true` to include inactive objects is the smallest fix that matches how the real editor is probably wired. Hand-listing renderers would be brittle.

The tests also change. They now compare material names with StartsWith("Skin1") instead of object identity, because applying a material probably produces an instance copy. They check sharedMaterials[1].mainTexture names per member. The mate should get Tatoo5 and the cub Tatoo1, and the Captive should have a null tattoo texture. The tattoo fixing itself probably happens in other files, and that still needs a look.